Sensor response handling has two faults. The reply to a fast-trend raw unscaled request overwrites the fast-trend average unscaled data, so the raw values are lost. Confirming a product-type change can fail when the returned value is not a boxed int.

The response loop in this file switches on the parameter of the queued task at taskqueue[0]. For FASTTRENDRAWUNSCALED it stores the byte array in fasttrendaverageunscaled. That looks like a copy-paste slip from the average case. The raw unscaled value is never updated, and the average value is clobbered. The fix is to assign to fasttrendrawunscaled instead. For SETPRODUCTTYPE the code unboxes ReturnValue with a direct (int) cast. The setter now queues ProductType as a string through Convert.ToString, so that cast would throw an InvalidCastException.

I could cast to string and call int.Parse, but Convert.ToInt32 accepts both a boxed int and a numeric string. It stays tolerant of whatever the reply path leaves in ReturnValue, and I should probably check what that is. A non-numeric string would still throw. Tests should check that a raw-unscaled reply fills only the raw field, and that SETPRODUCTTYPE with a string value sets producttype correctly.